The paging strip in the page container picks its images by hard-coded skin keys: the current and normal page dots, and the previous/next arrows with their hover states. Other controls in the library do the same, each with its own style of key, from dotted Chinese names to bare names to relative paths with extensions. A typo or renamed key only shows up at runtime as a missing image, and skin authors have no single place to see which images a skin must provide. I want every image lookup to go through one shared set of named keys, with no change to what users see.

Today the page container calls SkinStyleManage.CurrentSkin.ReadImage with string literals in several places. The dot refresh loop gives m_PreviousButton "提示信息图片.当前页圆点" and every other label "提示信息图片.普通页圆点". The page-button creation code does the same when index is 0. The left and right arrows are built with "提示信息图片.上一页" and "提示信息图片.下一页". Their MouseEnter handlers switch to the "鼠标" variants, and their MouseLeave handlers switch back. The page-click handler swaps the normal and current dot images when PageButtonStyle is Image. The same key appears in up to three places, so an edit in one place and not another would leave the images out of step.

The root problem is that the key strings are scattered and untyped. Other controls use entirely different conventions: "tab_open", "img_waite_32", "colstyle.png", "Extend/WaitingIcon.gif", "PaginationGrid/first.png", "ToolFiles/excel.ico", "CommonDropdownButtonIconNormal.png". Nothing ties these together, so no one can easily list what a skin must supply, and the compiler cannot catch a misspelled key.

I plan to route every lookup through named members of UStyleSkinConfig. For the page container these are PageButton_Selected, PageButton_Normal, PageLeft_Normal, PageLeft_Hover, PageRight_Normal and PageRight_Hover. I am not adding small private constants per file. The point is one shared catalogue that the grid menus, the waiting overlay, the pagination navigator, the detail/grid buttons and the dropdown label also use, so those call sites move at the same time: PageItem_Folder, PageItem_Wait, ColumnStyle_Setting/Recover/Manage/Excel, Waiting, WaitingBackgroud, Navigator_First/Previous/Next/Last, DetailButton_Normal, GridButton_Normal, Drop_Normal/Drop_Hover. I am not changing ReadImage's signature, and I am leaving the layout code alone. The arrows stay 24 by 20, the right arrow stays at Right - 26, and the left arrow's Top stays centered on the first dot.

The main risk is the values. If UStyleSkinConfig holds the same strings the literals hold now, existing skins keep working unchanged. If it normalises them into a new naming scheme, every shipped skin's image resources have to be renamed to match. I still need to check how ReadImage resolves keys before choosing. The mixed forms, dotted names versus paths with extensions, suggest it resolves them in more than one way. Keeping the current values is probably the safest first step.

Missing images need care. The waiting overlay checks m_WaitingBackgroud for null before building its TextureBrush, and the navigator wraps its assignments in a try/catch. The page container does neither. A wrong key there probably just leaves a label blank, but that should be checked rather than assumed. The MouseLeave handlers also call m_Owner.t_plButton_MouseLeave, and that has to stay in place. Only the key argument changes.

A test should pin each constant to a non-null image in the default skin, so a mistyped value fails immediately. For the page container specifically, it should also check that after creating the buttons only index 0 shows the selected dot, that clicking another page swaps selected and normal, that the arrows switch to hover on enter and back to normal on leave, and that switching skins through the dot refresh loop still marks m_PreviousButton as selected.